Two test classes repeat the same steps to install the sample module: build a CLModulInfo from Pomoc.PlikModulu and save it. One class has its own private helper for this. The form test for FmModulBazowy writes the steps out inline. There should be one shared way to install the sample module, so tests stay consistent and a change to installation is made in one place.

Right now CLModulInfoTests has a private static Zainstaluj that builds a CLModulInfo from Pomoc.PlikModulu, calls Save, and returns the module. Save_InstalujeModulZPlikuDll, LoadZainstalowane_JedenOpisNaNazwePosortowane and Delete_UsuwaOpisModulu all use it. The form test Zamkniecie_ZapamietujePolozenieIKolumneSortowania does the same two steps inline and then passes the module to Otworz. Pomoc already holds the shared test helpers (PlikModulu, NowyFolder, Komunikat), so the install step belongs there as a public static Zainstaluj, with a doc comment saying it installs the sample module the way the program does after downloading its file.

I'm moving the helper rather than copying it, so the private one in CLModulInfoTests goes away. Each call site changes to Pomoc.Zainstaluj(). The form test can then pass the result straight to Otworz. Behaviour must not change: the helper still creates the module and saves it, and it does not call NowyFolder itself. Tests keep calling NowyFolder first, and in Save_InstalujeModulZPlikuDll the call stays inside its existing try/finally. Other test classes may also install the sample module by hand and still need a look. No new test is needed. The existing tests passing unchanged is the check.